The repair data-access class is hard to read in a few places. Most update and delete methods store the affected-row count in a variable called `tmp`. `GetStatePendingNumber` takes a parameter named `rid` and documents it that way, but the value is actually a team leader's id matched against `r_lid`, so callers and later maintainers are easily misled. A couple of methods also build a local variable only to return it on the next line. I'd like these names and forms tidied so the code says what it means. No behaviour or public signature types should change.

Several methods in this DAL class run an update or delete through `SQLServerHelper.ExecuteNonQuery` and keep the result in a local named `tmp`. They then test `tmp > 0` to return a bool, either through an `if` or a ternary. The logic is fine, but `tmp` says nothing. The value is the number of rows affected, so I'll call it `rows` everywhere it appears: the assign-leader update, the state change, the evaluation update, the leader reassignment, both `CancelRepair` overloads and both `DeleteRepair` overloads. Each method's comparison and return shape stays exactly as it is. I'm only swapping the identifier.

The more meaningful problem is `GetStatePendingNumber`. Its summary says it counts pending records for a given team leader. The SQL filters on `r_lid=@r_lid` and `r_state=@r_state`. Yet the parameter is named `rid`, the XML doc says `rid`, and the `SqlParameter` for `@r_lid` is held in `ridParams`. Elsewhere in this file `rid` means a repair record id bound to `@r_id`, so here the name points to the wrong column. I'll rename the parameter to `lid`, update the `<param>` tag, and call the SqlParameter `leaderParams`. That matches how the leader parameter is named in the other methods.

Renaming a C# method parameter is source-compatible for positional callers. It is not compatible for callers that use a named argument such as `rid:`. I still need to search the BLL and UI layers for any call to `GetStatePendingNumber` that passes the argument by name. I doubt any exist, but it's a cheap check. The type stays `Guid` and the method name is unchanged, so binary callers are unaffected.

`GetAllColumn` assigns the column list to `columns` and returns it. `CursorPageingQuery` assigns the result of `CursorPageInfo` to `list` and returns it. In both cases the local adds nothing, so I'll return the expression directly. The column string must stay byte-for-byte identical, because other queries probably splice it into SELECT statements. The out parameters `pageCount` and `recoredcount` still flow through `CursorPageInfo` unchanged. I'm tempted to fix the `recoredcount` and `Pageing` spellings too, but those are part of public signatures and likely referenced elsewhere. That rename belongs in a separate, deliberate change, not in this cleanup.

I'm also leaving the `(rows > 0 ? true : false)` ternaries and the `if … return true; return false;` blocks alone. They could collapse to `return rows > 0;`, but I'm keeping this pass to naming so every change is trivially verifiable as behaviour-neutral. The `RepairState.PENGDING` spelling stays for the same reason: it's defined outside this file.

Since nothing observable changes, tests only need to confirm behaviour holds. `GetStatePendingNumber` should return the count of pending rows for a given leader id and ignore rows belonging to other leaders or in other states. `GetAllColumn` should return the same string as before. The boolean update and delete methods should still return true when a row matches and false when the id doesn't exist. If such tests already exist, running them plus a full build that catches any named-argument caller is sufficient.